This file imports namespaces it does not use, including a static import of the contacts provider, ICU, Java text and restrictions. They add unrelated names to scope, can make short type names ambiguous, and hide what the file depends on. Trim them without changing behaviour.

The file imports BelroBex and the static members of BelroBex.MireMex, Android.Service.Restrictions, the static members of Android.Provider.ContactsContract, Android.Icu, mp.Helpers and Java.Text. Nothing I intend to keep seems to need them. The static ContactsContract import is the riskiest one. It brings that class's nested types into scope next to Android.Provider, which stays, so a short name like Settings could probably resolve to the wrong type or become ambiguous. Android.Icu and Java.Text both define formatting types whose names overlap with each other and with System ones. mp.Helpers could probably be confused with mp.Libs.Helpers, which other code now writes out in full.

I could alias or fully qualify the clashing names instead. But nothing here uses these namespaces, so deleting them is simpler and clearer. I keep Android.Provider, Xamarin.Essentials, ObbeRex and the static ThreeDSecureAdditionalInformation import. Before deleting, I still need to search the body for any extension method or static member from MireMex, and any ICU or Java.Text type, that only resolves through these imports. A clean build is the real check. Any existing tests that start the main activity should keep passing unchanged.